The pay link response gives a terminal's settings such as pay-on-delivery and the anonymous secure hash flags. It does not tell the pay page whether the payer can pay through Benefit. The page needs this so it offers the Benefit option only for merchants whose bank and account actually support it.

Today the operation fills responseParameter from requestTerminal and requestMerchant (IsPayOnDelivery and the two anonymous secure hash flags), then sets Success. Nothing in it reflects Benefit, even though the new Benefit purchase and status operations exist. Those operations reject the request with InvalidPaymentMethod when BenefitGateway.IsAvailable is false. So the pay page has to learn up front whether offering Benefit would work, or the payer meets that error only after choosing it.

I set IsBenefit only when three things hold. The merchant has a BankId, the bank configuration found through BankConfigurationDBHelper is marked IsBenefit, and a BenefitGateway for the merchant is available, meaning the Benefit host is configured and the merchant has a Benefit account. I check the bank flag first because the && short-circuits. That way merchants at other banks never trigger the gateway's host and account lookups. A null BankId or a missing bank row yields false rather than an exception. IsBenefit probably still has to be added to the response message, which needs a look. Tests should cover four merchants: one with no bank, one at a non-Benefit bank, one at a Benefit bank without an account, and one fully configured. Only the fully configured merchant should yield true.